Several methods in the `Op` helper class use cryptic local variable names that make the code hard to read and review. Examples are `sat` for MRZ lines, `fatvar` for an existing invoice number, a single-letter `e` for the matched price period, and `cak` and `msg` in the block conflict check. The on-desk page has a similar `sRez` holding the raw id text. These locals should get descriptive Turkish names that say what they hold, in line with the rest of the codebase. Behaviour, messages and results must stay exactly the same. This is a readability cleanup only.

In `MrzCoz` the input text is normalized, split on newlines, and the non-empty pieces are kept in a list called `sat`. An 88-character single line is cut into two 44-character lines. The result is then checked for two 44-character lines made only of the allowed characters. The name `sat` is a clipped form of "satır", so I will call the list `satirlar`. `l1` and `l2` are already used right after and read well enough as line one and line two, so I leave them alone.

`FaturaOlustur` queries for a non-cancelled invoice on the reservation and throws if one exists. The result sits in `fatvar`, which reads like "fatura var" and sounds like a boolean. It is really the invoice number itself, and it goes into the error text. `mevcutFatura` says that better. The query, the empty check and the message wording stay identical.

In the nightly pricing loop, the chosen price period for each night `g` is bound to `e`. That name is easy to confuse with event arguments or exceptions. It is also used many times on one dense line: weekend price, nightly price, name and minimum nights. I will rename it `donem`, which matches the `donemler` collection it is picked from. The lambda parameter `x` stays as it is, since it is short-lived and scoped to the query. The ordering is unchanged: period without channel last, then higher priority, then shortest span. The first-night min-night bump and the weekend flag `hs` also behave the same.

In the block validation method, `cak` holds reservation conflicts from `Cakismalar`, and `msg` is the warning text. I will rename them `cakismalar` and `mesaj`. I need to make sure `cakismalar` as a local does not clash with anything. The method `Cakismalar` is called on the same line, but a local named `cakismalar` differs in case, so C# resolves both fine. The local is in scope for the whole block in C#, but its different case means the call is not shadowed. The text sent to `Hata` and to `app.Bildir` must stay character-for-character identical, including the suffixes about moving the reservation and manager approval.

On the front-desk page, `sRez` holds the raw `id` parameter text before it is parsed into `id`. `idMetni` describes it directly. No other code should reference any of these locals, because they are all method-scoped. I could have renamed other short names such as `kv`, `kdv`, `ps` or `hs` as well. I am keeping the scope to the names that actively mislead or are opaque, so the change stays easy to review.

No behaviour changes, so tests do not need new expectations. Existing coverage should still pass unchanged. It would be worth pinning down that MRZ parsing accepts both the two-line form and the single 88-character form. The duplicate invoice error should still include the existing invoice number. Nightly pricing should still pick the channel-specific, higher-priority period and apply the weekend price only when it is positive. A block overlapping a reservation should still throw for unauthorized users and warn for authorized ones, with the same message text.